The accounting deletion tests only check that the header record is gone after a delete. When a VAT register entry, an additional-records entry, a cash/bank decree or a declaration is removed, nothing checks that its child rows are removed too: VAT amounts, additional amounts, decree lines and declaration elements. Orphaned child rows would pass unnoticed and would leave stale data behind in the database. The tests should confirm that each delete procedure cleans up the dependent rows for the removed header, not just the header itself.

Today each delete test in TestyKsiegowosc follows the same pattern. It creates a record, calls the JK_usun_* procedure with the record's id and the key, and asserts success. Then it verifies that the header is gone, either by calling a pagination list procedure filtered on the id or by running a direct SQL count on the header table, such as CDN.EwidDodNag for the additional-records case. Last, it checks that a malformed id fails. The header check is the only evidence that the delete worked. A procedure that deleted CDN.VatNag but left CDN.VatTab rows, or removed DeN but not the decree elements, would still pass.

The gap is that these entities are all header-plus-lines structures. The line data is where most of the volume sits, and it is also what a careless delete would most likely leave behind. I want each delete test to make one more assertion: zero child rows remain for the deleted header id. For VAT this means querying CDN.VatTab on VaT_VaNID. For additional records it means CDN.KwotyDodatkowe on Kdd_EDNID. That test already reads Kdd_KontoMa from the amount row before deleting, so the child row definitely exists and the check is meaningful.

For the decree and the declaration I could write raw SQL as well, but those tests already work through the pagination list procedures. There are list procedures for the child level too: JK_pobierz_liste_pozycji_zapisow_kh_pagination filtered on DeE_DeNId, and JK_pobierz_elementy_deklaracji_pagination filtered on DkE_DkNID. Using them keeps each test in the style it already has. I'll still need to confirm that those procedures accept the filter column names I plan to pass. I also need to confirm that the VAT and declaration setups actually create child rows. If they don't, the assertion passes vacuously. The DodajVAT and Deklaracja helpers probably insert at least one line, and that is worth a quick look.

Where to place the check matters. It has to come after the successful delete and before the negative call with a bad id, so it measures exactly the effect of the delete. In the declaration test, the new check also comes before the rokmiesiac bulk delete, which means any cleanup it observes comes from the single delete alone. If any of these new assertions fail, the corresponding stored procedure needs to delete its child table as well. That would be a change outside this test file, and the procedures still need reviewing for it.